The reflection code that reads the settings framework's mod registrations uses terse, unclear local names. `node` holds a registration's type and `m` holds its metadata's type, so a reader has to trace each use to tell which object is being inspected. Similar short names appear elsewhere in the project. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same mods are listed, skipped or rejected, with the same GUIDs, names and versions. The aim is to make later maintenance of this fragile reflection path less error-prone.

Today the loop over `mods` takes each registration's runtime type into `node`. It reads `Metadata` and the public instance field `Instance` off it and returns null for the whole read if either is missing. It then takes the metadata's type into `m` and reads `Id`, `Name` and `Version` from that. The logic is fine, but `node` suggests a tree or graph, and `m` could just as easily be read as "mod" or "meta". Two reflected objects sit side by side here, the registration and its metadata, and the names don't show which type belongs to which.

I'm going with `registrationType` and `metaType`. They follow the objects they describe (`registration`, `meta`) and make every `GetProperty` call say which object it targets. I'm leaving `id`, `name` and `instance` alone, since they already read clearly. I'm also not reaching for a helper that pulls out the metadata fields. That would change structure in a path whose early `return null` and `continue` ordering matters, and this task is purely about readability.

The edge cases to keep intact are the null-conditional chain on `registrationType?.`, the early null return, and the skips for the framework id, the imported prefix, ids known to `Chainloader.PluginInfos`, `ImportedSettingsMod`, and assemblies already in `plugins`. Renaming touches none of them. The same tidying goes into the other files with similar names, such as `host` in the fishers hook and `who2` in the chest lock message. An existing test of the listing output, if there is one, should pass unchanged: same GUID prefixing, name falling back to id, and empty version when absent.